The issue edit dialog declares its description and evidence boxes, and the helper that lays out its middle panel, with types that don't fit those roles. The boxes are document-toolbar forms rather than text editors, and the layout helper is a resource-filtered view rather than the layout springer. Two different scroll-bar properties are also set on each box. Because of this, the dialog probably doesn't build or lay out as intended. It should show two multiline, vertically scrolling text editors that share the middle panel's height evenly. The sibling edit dialogs need the same correction.

In `IssueEditForm`, `m_txtDescription` and `m_txtEvidence` are declared and constructed as `DocumentToolbarForm`, and `m_springer` is declared and constructed as `ResourceFilteredView(components)`. The rest of the code treats these objects as something else. The constructor sets `Orientation` to `SpringerOrientation.Vertical` from `Dalriza.Common.Layout` and assigns `ContainerControl = m_panMiddle`. The comment there says equal weights of 1 split the middle panel's height between the description and evidence panels. The designer code treats the two fields as text boxes: it sets `Multiline`, `Size` and `TabIndex`, and it sets both `Scrollbars` and `ScrollBars` to `ScrollBars.Vertical`. The declared types and their usage disagree. I expect that either the form doesn't compile or these members resolve to something unrelated to layout and text editing.

The fix is to give each member the type its usage describes. The two editors become `MultilineTextEditor`. The layout field becomes `Dalriza.Common.Layout.Springer`, which matches the `SpringerOrientation` enum already used with it. It keeps the `components` constructor argument, so the existing comment about disposal with the form still holds. The `Orientation` and `ContainerControl` assignments stay as they are, because they already use property syntax.

For the scroll-bar setting, the `ScrollBars` line becomes `ScrollBarVisibility`, the property I want the editor to expose. I'm leaving the `Scrollbars` line alone, but I still need to confirm that `MultilineTextEditor` really has both `Scrollbars` and `ScrollBarVisibility`. I also need to check whether having both is redundant. A simpler option would be to keep whatever members the current types happen to expose. I'm not doing that, because the current names are inconsistent across forms. Some use method calls such as `SetScrollBars`, `SetOleDragDrop`, `SetOrientation`, `SetControl` and `SetDockingMode`, and `SetOleDragDrop` and `SetDockingMode` don't describe what they're used for. Moving every form to one set of properties makes the forms consistent.

The same mismatch exists in `ItemEditorForm`, `ItemEditForm` and `ReasonEditForm`, so they change together. Those forms hand their main panel to the springer in different ways. `ItemEditorForm` uses `SetControl(infoPanel)` while `ItemEditForm` and `ReasonEditForm` both use `AddControl(_pnlMain)`, so each form's intent needs its own look rather than one copied pattern. `ReasonEditForm` may no longer need its `ValidationRules` using directive. Other forms probably have the same problem and should be searched for `DocumentToolbarForm` and `ResourceFilteredView`.

A test should check three things. First, the dialog constructs without error. Second, both editors are multiline and show a vertical scroll bar. Third, when the middle panel's height changes, the description and evidence panels get equal shares because of their weight of 1. Disposing the form should also dispose the springer through `components`.